The code-and-terms tests repeat the same steps and overlap with other test classes. Every test types the mobile number and taps submit, or types the last sent code and taps submit, by hand. Several routes are checked both here and in the sign-in tests. One test sleeps for a second and a half to read the countdown. The terms test also walks on into the questionnaire. The screen-line helper is borrowed from the sign-in test class.

I want each step and each route covered once, with the shared steps and helpers kept on the app session. The suite should read plainly and should not depend on wall-clock timing.

Today each test in this class drives the mobile number and code screens with raw commands. It runs "type mobile_number_new_edittext …" followed by "tap mobile_number_submitButton". For the code, it builds "type otpEditText " from app.Server.SentCodes.Last().Code and then taps otp_submitButton. That pattern appears in nearly every test, sometimes twice in one test. The file also imports SignInTests statically, only to reach its Line helper. Line is a general screen-reading utility, so it belongs on AppSession. I'm moving it there, and the sign-in tests will call AppSession.Line. Here I only need to switch the static import to AppSession, and the bare Line(...) calls keep working.

I'm giving AppSession two steps, EnterMobile(number) and EnterCode(). They sit beside the existing SignIn and the new OpenSignIn. EnterCode reads the last code the server sent, just as the tests do inline today. Then every test states what it checks, not how it types. Some tests deliberately tap submit with an empty field, such as the "required" check on the mobile number. Those keep a raw app.Run, because the empty submit is the point of the test.

Next is the overlap. SignInTests has a theory, SignInRoutesEachKindOfMember, whose fahad row checks that an unverified mobile lands on MobileNumberActivity with LoginMode Individual_Mobile. That is exactly the first step of AValidMobileNumberIsSentAndOpensTheCodeScreen. I'm dropping the theory there and asserting both facts at the start of that test instead. A summary comment on the fahad test notes that it covers this route.

The theory in this class that confirms the right code has a similar problem. Its majed row goes to TermsActivity, and the later majed test already walks the same mobile-then-code path into the terms screen before tapping the sign-in button. So I'm reducing the theory to a fact for fahad, checking MainActivity, Individual_Login, MobileVerified and the stored "+966598765432". The majed path still runs through the later test.

The terms test currently taps on into QuestionaryActivity and checks IsFirstSurvey and PSOSurveyIterator. That is the questionnaire's behaviour, not the terms screen's. I'm ending the test at "agreement is taken as given", renaming it to match, and pointing to QuestionaryTests in the comment. I still need to make sure the questionnaire tests carry those assertions, so nothing silently stops being checked.

The resend test sleeps 1500 ms and then matches otp_time_CountDown against "02:5[0-9]". That ties the suite to wall-clock timing and slows every run. The part that matters, refusing a resend before time runs out and sending only one code, is asserted right after it and needs no sleep. So I'm removing the sleep and the countdown match. The tests share process-wide singletons such as DebugDataSingleton, TmpObject and the filter holders, which AppSession resets, so I'm disabling xunit parallelization at the assembly level. In the end each test should still pin its own outcomes: the sent code's recipient, the error texts on the number field, the second code after a failed attempt, and the green agreement button.